When at least one shape is still locked, the player shows the "X" emote whenever any shape key or D-pad direction is used, even for a shape that is already unlocked. For example, pressing 1 turns the fox into a duck correctly, but releasing the key still flashes the X. The X should appear only when the player tries to switch into a shape that is actually locked. This applies to both keyboard and controller. Without the fix, the feedback is misleading, because it signals a refusal when the shapeshift actually worked.

Today CheckShapeCooldown first checks whether any entry in unlockedShapes is false. If one is, it treats any shape input as a failed attempt. On a controller that means dPadX or dPadY reading exactly -100 or 100. On the keyboard it means a GetKeyUp on Num1 through Num4. Either one runs Emote.Update("X", deltaTime). The outer check only tells us that some shape is locked. The inner check never asks which shape the input was for. So with one shape locked, every shape key shows the X.

The fix is to pair each input with its own slot: Num1 with unlockedShapes[0] and Num2 through Num4 with slots 1 to 3. For the D-pad, dPadX -100 goes with slot 0, dPadY -100 with 1, dPadX 100 with 2 and dPadY 100 with 3. That is the order ChangeShape should use, and I need to check it there, because a wrong mapping would just move the bug. I am keeping the outer any-locked guard as a cheap early exit. A separate per-shape method would also work, but extending the existing conditions keeps the edit small. In C#, && binds tighter than ||, so the combined expressions group correctly without extra parentheses. The keyboard still shows the emote on key release, while ChangeShape acts on key press. That timing is unchanged.

A test should unlock the duck on Num1 while other shapes stay locked. It should press and release Num1 and assert that the Emote sprite is the same instance as before the release. The existing locked-shape case should still produce the X.